When a photo is resized, the resized copy of a profile photo gets exactly the same generated name as the original, so the two can overwrite or be mistaken for each other. Also, when no file name is supplied, the resized stream's name ends up as just a dot and the extension. Resized images need distinct, meaningful names.

Right now the resized stream's name is built as _fileName + "." + FileExtension. When _fileName is empty, that yields a bare ".ext" with no base name. I want to fall back to the device file's base name, Path.GetFileNameWithoutExtension(_fileNameInDevice), plus the extension in that case. When _fileName is non-empty, I use it as it is and stop appending the extension. That only works if callers already pass a name with its extension, probably one produced by the name generator, so I need to check the callers. If any caller passes a bare base name, it would now lose its extension. A test should pin down both branches: an empty name gives the device base name plus the extension, and a supplied name passes through unchanged.

For the profile photo format, both name-generating branches return the user ID plus the MD5 hash of the raw string. The resized and original versions therefore get identical names. I append Constants.attachment_resize when isResized is true and nothing otherwise, so non-resized names stay the same. I make the same change in both places so they stay consistent. I still need to confirm that isResized is in scope in both methods. A test should assert the suffix appears only for resized profile photos.